The FaultTests check that CHAIN_0_0 needs an animal left in the token deck builds its own game state by hand. It starts a new game, strips the deck and tidies up afterward only partly. If the assertion fails, the held tokens are never cleared and leak into later tests. The test should set up and restore its tokens the same dependable way the rule tests do.

Today the test calls Scene.NewGame, adds two animal tokens to PlayerTokens, and removes every animal from TokenDeck. It clears PlayerTokens only after the assert. A failing assert therefore skips the cleanup, and the deck it emptied of animals is never put back at all. RuleTests already has private Tokens and WithTokens helpers that do this properly. They set exact deck and held lists on the game-over screen and restore them, along with clearing QueuedConsequenceCards, in a finally block. Copying them into FaultTests would duplicate code, so I am moving both into the shared Scene class as public statics and pointing RuleTests at Scene.WithTokens.

Then this test becomes a one-liner: a deck of just "PERSON" with "ANIMAL ANIMAL" held, asserting that CheckStoryPrerequisites on CHAIN_0_0 is false. Keeping a non-animal in the deck makes sure the false comes from the missing animal and not from an empty deck. Starting from the game-over screen rather than NewGame probably doesn't affect the prerequisite check, but it is worth confirming.